The main window's code is hard to follow. In the fault and motor-state decoding, names say nothing or mislead: the fault byte is called an "index", and the temporaries are called str1, sFinalStr1 and pInf. The register buffers use a bare 384 in four places instead of the existing register-count constant. The status label passes a raw 0 instead of the idle motor state. There are also a couple of throwaway temporaries. I want the names and constants to say what they mean, so the code can be read and kept in sync safely. Nothing the user sees should change.

GetFaultStringByIndex takes a byte called byIndex. It is not an index. It is the raw fault_sta byte, and the loop masks it bit by bit. For each set bit, the code appends a fault name to strBuildTmp and turns a lamp red. It also keeps str1, a local string that starts as the builder's text and gets each name added to it. str1 is never returned, and the doc comment already says so. GetMotorStatusByIndex uses sFinalStr1 only to learn how long the prior text was, so it can clear the builder. The file reader calls its whole-file contents pInf. None of these names tell a reader what the value holds.

I rename byIndex to byFaultSta, str1 to strFaultNames, sFinalStr1 to strPrevText, and pInf to strFileData. The doc comment names str1, so it has to change too, or it will point at a variable that no longer exists. I could delete strFaultNames outright, since nothing reads it. But this pass is about naming and constants only, and renaming keeps every line's effect the same. Removing it can be a separate step. I leave the byIndex parameter of GetMotorStatusByIndex as it is. It holds a state value and the body masks it to the low nibble. It is a separate function, and I don't want to widen this change.

The four S_PreReg copy routines each size adwRegAdd and adwRegVal with a literal 384. If the register limit ever changes, four places must be found and edited together, and the struct may already declare its own limit. I switch them to DllDebuggerAPI.MAX_REG_NUM. Before I do, I need to confirm that this constant is 384, or at least that it matches the size the struct's marshalling attribute expects. Otherwise the arrays passed to the DLL would change length. The same goes for the label setup, which calls GetMotorStatusByIndex with (byte)0. Passing (byte)CDevListItemData.MOTOR_STATE.MS_IDLE says what is meant. I still need to check that MS_IDLE is 0 and that its underlying type casts to byte cleanly. If it isn't 0, the label would stop showing "IDLE".

Two temporaries add nothing. In the config-save path, strFilePath just copies filename, so I pass filename straight to SaveConfig. In the slave-ID display, byValue just holds bySlaveId before formatting, so I format the field directly. The format string "0x{0:X2}" takes a byte either way, so the text comes out the same. I leave the Title.Substring version handling exactly as it is. That line is outside what this pass is meant to touch.

Other files need no edits, as long as the two constants already exist with the values I expect. The only function whose parameter is renamed is private, so its callers inside this class are the only ones to check. The renamed parameter is positional, so existing calls still compile. Nothing should change in the UI, in the saved files, or in the data sent to the DLL.

Tests should pin down that behaviour stays the same. For fault decoding: 0x21 appends "StallOCP" and turns the stall and over-current lamps red. 0 returns true, appends nothing, and leaves all lamps grey. 0x80 appends "hall_abn". For motor state: the initial label still reads "IDLE". For the register copies: each copied S_PreReg has arrays of the same length as before. For config save: it still writes to the given filename and stores the same version text. For the slave ID: it still displays as two-digit uppercase hex. For the reader: "a|b" still splits into two elements, and an empty file still gives a single empty string.